The mount window reacts to the bag change notification through the bare number 46086, while other windows spell the same notification differently. I want every window that listens for bag changes to refer to it by its protocol name, so the windows stay in step with what PlayerBagProxy actually sends.

MountWnd lists 46086 among its notification interests, and its HandleNotification compares notification.ID against 46086 to refresh the mount proxy when the bag changes. Other windows also react to the bag change. GemCompoundWnd has the same literal in its comment and check. The equipment change id and the combine request are also being rewired to the bag path, so a hard-coded number risks drifting apart from the value PlayerBagProxy actually sends. I will use the cast (int)EC2GProtocalID.E_BAG_LIST in both places: the list and the comparison. I am not adding a local constant, because one shared source of truth is the whole point.

Whether the enum value equals 46086 still needs a look. If it does, behaviour is unchanged. If it does not, the window now follows what the proxy really posts. A test should check that a bag-list notification reaches MountWnd and runs its bag branch.